Races today have no way for racers to pick up weapons on the track. Weapons only arrive when code hands them out directly. The test race track should have pick-ups that give whoever drives through them a random weapon and come back a few seconds later, so AI and player can arm themselves mid-race. The player should then deploy the weapon with a tap or a shake.

The race-track builder in World currently sets up start positions, then goes straight to the waypoint loop and the sub-triggers. Nothing placed on the track hands out weapons, so the weapon flow can only be exercised by calling setters in tests. I'm placing a few pick-ups across the first straight at z 80 and one on the far side at (40, 0, 110). Cars pass through the first straight early, so the player and an AI ahead of them both reach one. Each pick-up is a Node parented under rh.levelBits, so it probably turns on and off with the race's level bits rather than existing always. Each gets a visible crate Shape, a trigger Box sized 2×2×2 raised one unit, and the new RacePickup component with m_isCollectable and m_alwaysEnabled set. RacePickup itself handles the trigger, the random weapon and the 4-second regeneration. I'm keeping the level setup to placement only.

The trigger has to find a Motorcycle_Controller in the parents of the collider that enters, because that collider belongs to the car, not to the pick-up. The test should drive through the straight and require both an AI racer and the player to end up armed. It should check that the AI fires its weapon, that the tutorial line "Tap or shake to deploy weapon!" appears, and that a tap empties the player's weapon. It should also check that the resulting Stopper hits another racer and not the player.